The incident statistics page leaves out incidents that are still open. Any request with no close date is skipped, even if it was opened before the end of the chosen period. The figures therefore undercount the incidents that matter most.

When the report covers more than one site, the working-hour tables are also kept from the first site's hours. Later sites are calculated with the wrong opening and closing hours.

Open incidents should be counted, and each site should use its own hours.

The query that builds the incident list selects requests whose open/close span overlaps the From–To range. It has four OR'd branches, and every one compares sys_requestclosedate to @DateFrom or @DateTo. A request that is still open has a NULL close date, so none of those comparisons is ever true and the row drops out. The comment above the query even says so. I want a fifth branch for requests opened before @DateTo whose close date IS NULL. I'm using strict less-than on @DateTo to match the other branches' upper bound on sys_requestdate. I considered substituting a sentinel date with COALESCE, but an explicit IS NULL branch keeps the existing branches readable and matches the overlap reasoning in the comment. Downstream code that computes durations from the close date probably needs a look, because these rows now carry a NULL close date into the calculations.

The second problem is in PrePareHrHash. It fills htOpenHr and htCloseHr from xmlHours only on first use, as its doc comment states. LoadSus loads a different site's XML into xmlHours but never clears those tables, so later sites reuse the first site's hours. I'll null both fields in LoadSus right after the XML is loaded and before the suspension list is built. The lazy fill then rebuilds them from the current XML. Making PrePareHrHash always rebuild would also work, but it would redo the parse on every call. Resetting at the point where the source changes is cheaper and clearer. The doc comment needs updating to describe the new behaviour.

Tests should cover three things. First, an incident with a NULL close date opened before To appears in the result. Second, one opened at or after To does not. Third, two sites with different hours give durations computed from each site's own hours, in either order.